When booking a service, the app cannot tell which team members perform it, or what each one charges and how long they take. Clients should be able to see only the stylists who do the chosen service, with their own price and duration, so they pick a realistic option before booking.

The view model can already resolve a single team member by ID from CoreData's home salon team, and it falls back to AnyTeamMember. It has no way to ask which members perform a given service. That per-service price and duration comes from the hub's GetTMsForService endpoint. So I'm adding an API wrapper in RensanorAPIService that posts the token, salon ID and service ID. Following the existing pattern, it returns a data object whose Error field is set on any failure. Those failures are no internet, a non-success status, or a missing TeamMembers list.

In the view model I'm mapping each result onto the existing TeamMember type rather than a new one, so the current pickers can bind to it. The hub gives a single name, so it goes into FirstName and LastName stays empty. Results are ordered by Order. FormattedPrice prefixes the currency from AppConstants. Disablenewclientbookingonline carries over too. When Error is set, I return an empty list instead of throwing, so callers need to treat "none" as "hub can't say." One edge: CoreData.HomeSalon is dereferenced without null checks here, unlike the lookup above it. Tests should pin the ordering, the field mapping, and the empty list on error.